The local variable names in the parts-store helper are misleading. One is called "my documents" but actually holds the application data folder, and others suggest a documents or components directory when they refer to the ObnoLio parts store. The names should say what each value really is, so readers don't wrongly assume where parts are stored. Behaviour must not change.

The constructor reads the ApplicationData special folder into a local called myDocsPath. It then appends the PartsStoreDirectory app setting to build myObnoLioPath_. Anyone skimming would think parts live under My Documents, which is wrong. The DirInfo getter creates the directory if it is missing and wraps it in a DirectoryInfo named myDocsDir. The subdirectory getter pulls that object into myCompDir. Both names describe something other than the ObnoLio parts folder. I'm renaming the path local to appDataPath and both DirectoryInfo locals to myObnoLioDir, to match the myObnoLioPath_ field. Renaming only, not restructuring, keeps the risk at zero. Every name is local, so nothing outside this class is affected.

I'm not touching the stray myObnoLioDir.GetDirectories() call whose result is discarded before the real return. I'm also leaving the deprecated ConfigurationSettings API and the no-separator concatenation alone; the existing comment already warns that the setting must begin with a separator. Those are separate changes. No new test is needed beyond what already covers the path. Any existing test should still find the resolved directory equal to ApplicationData plus the configured suffix.